The generated message classes no longer build cleanly against the current field-descriptor API: they still pass field ids as unsigned values, while lookups and the descriptor work with plain int ids. Every class, this one included, should describe its fields with int ids so everything compiles and matches.

Right now this class builds the "error" descriptor in two places: the lookup branch that matches `fieldId == (int)12898824`, and `getAllFields`. Both pass the id to `XmlManagedMsg.Fdef` as `(uint)12898824`. The comment already says the two must stay in step. The lookup compares against an int, so the uint cast is the odd one out. It probably no longer fits the `Fdef` constructor, which I expect now takes an int id. I should check that signature before editing.

The fix is to drop the cast and pass the literal as an int in both places. I don't want to cast to `(int)` or keep a uint overload, because that would keep two id types alive. The value is positive and well under the int limit, so there is no sign or overflow issue. The same edit is needed in every generated class that still uses `(uint)` or `u`/`U` suffixes. A test should check that `getAllFields` and the id lookup return descriptors with the same int id, and that this id equals the requested `fieldId`.